The UI test harness for this program cannot drive several dialogs the new KML save tests need. Reset clears a hard-coded registry key, so it breaks whenever the program's own key differs. A dialog opened by pressing a button in another dialog is never answered. A reused dialog shown a second time is skipped. Typed answers can land in a fixed-list combo box instead of an editable field. Recorded dialog text leaves out the contents of text and combo boxes. Every dialog should be answered reliably and recorded in full.

Today the harness has five weak spots. Reset deletes a literal "Software\\ZalroVia" key under HKEY_CURRENT_USER, which only works if the program happens to use that key. Watch walks the open forms and records a line per dialog: its title plus either msgbox_text or the text of its Labels, gathered by Texts. It then presses a button by calling PerformClick directly inside the tick. An answer that starts with "=" goes into the first TextBox or ComboBox that Find meets.

For the registry key, I will not copy another literal into the harness. The key lives in the program's var_regkey, which _globals sets. In the static constructor I make a b4p with FormatterServices.GetUninitializedObject, so no constructor or form setup runs. Then I invoke _globals through reflection and read the field into a public static RegistryKey, which Reset uses. I still need to confirm that _globals only assigns fields and does not touch forms or files. If it did, calling it this early would have side effects.

The direct PerformClick is why a dialog opened from another dialog goes unanswered. If the press opens a modal dialog, PerformClick does not return until that dialog closes. The tick that should answer it is still stuck inside Watch. I will post the click with BeginInvoke on the button, so the tick ends first and the next tick sees the new dialog. The "Save KML: File exists. Overwrite?" prompt in the new KML tests, answered with "No", depends on this kind of flow.

The answered set holds forms already handled. A dialog form that is hidden and shown again, which is probably what happens when one instance is reused, would still sit in that set and be skipped. At the start of each Watch I remove every form that is no longer Visible, so a form shown again counts as new. A form that is still on screen stays in the set. That keeps it from being clicked twice while its deferred click is pending.

For "=" answers, Find now matches a TextBox, or a ComboBox whose DropDownStyle is DropDown. Setting Text on a DropDownList combo only selects a matching item, and such a combo can come before the real input field in control order, where it would take the answer. Texts loses its type parameter and collects Labels, TextBoxes and ComboBoxes, so LastDialog also shows prefilled values. Dialogs that have msgbox_text are recorded as before. A dialog made only of labels now also picks up any box contents, so existing assertions on LastDialog need checking. StartTests already loosens its exit check to a "Confirmation: Sure to close" prefix, because the program name in that text is not fixed.

Tests should pin down several things. Reset must clear the key the program really writes, so a fresh App sees no leftover settings. A KML save into an existing file, answered "No", must record the overwrite prompt and leave the file and counter unchanged. A typed answer must reach the editable field even when the dialog also has a fixed-list combo. A chain of dialogs must all be recorded in order. A dialog shown twice must be answered both times.